The Word report's result table sometimes fills the wrong number of concentration columns. Whether cells 3 to 5 of each result row get filled depends on how many rows the input data table has. It should depend on how many columns the calculated result table actually has. When the two counts differ, the report can try to read a calculated column that doesn't exist, or it can leave out columns that do. The report should show exactly the concentration columns present in the calculated results.

Right now, in the loop over dtCalc rows, columns 0 to 2 are always written into table3. Cells 3, 4 and 5 are written only when dt.Rows.Count is greater than 2, 3 and 4. Those cells read dtCalc.Rows[i][3], [4] and [5], so the guard tests a different table than the one being read. If dt has more rows than dtCalc has columns, indexing dtCalc.Rows[i][5] would probably throw. If dt has fewer rows, calculated values that exist never reach the document. The existing comment even says the gating uses dt's row count "not on dtCalc's column count", and that is the mismatch to fix.

I'll gate each cell on dtCalc.Columns.Count being greater than its index: greater than 3 for cell 3, greater than 4 for cell 4, greater than 5 for cell 5. This ties every read to the column it uses. I'll keep the three explicit ifs rather than change them into a loop, so the change stays small. I'll also rewrite the comment so it describes the new gate. One thing still needs a look: table3 is created with some number of columns elsewhere. If that count is derived from dt, a dtCalc with more columns could address a cell that table3 lacks, so the two should agree. A test should build dtCalc with 3, 4, 5 and 6 columns, using a dt whose row count differs from those. It should check that exactly the matching cells are filled and that nothing throws.